Tests that need a player who has already played, but with one or two settings changed (hints on, auto-open chests and shrines on), each write their own helper or inline lambda. Every one of them repeats the same load, change and save steps. Setting up such a player should take one short line per test.

Play.Played(dir) writes fresh GameSettings for a player who has already played. Today, a test that wants a variation has to write its own dir lambda. That lambda calls Played, loads the settings with FileIO.LoadGameSettings, changes a field, and saves them back. HeroTests does this inline to turn showHints on. TriggerJobsTests keeps a private AutoOpen helper for the two auto-open flags. The load and save steps are copied each time, and only the change itself differs.

I'll add an overload of Played that takes an Action<GameSettings> and returns an Action<string>. That return type lets it go straight into Play.Continue. It runs the plain Played(dir) first and then applies the change, so defaults still come from one place. I prefer this to a flags parameter because any field can be set without adding a parameter for it. Next, I'll replace the inline lambda in HeroTests and remove AutoOpen from TriggerJobsTests. The existing assertions still pin the behaviour down: hero.AI.autoOpenChests and autoOpenShrines must both be true, and a hint must open.